Once a test enters the city, the city-entry time sync keeps running and goes on sending over the links of whatever tests run after it. Each test that enters the city should clear that sync when it ends, so later tests stay isolated.

When a test enters the city, the time sync is probably registered on the `ScheduleManager` singleton in BRASANO.Framework.Sechduler, and that object lives on after the test. The city entry test's finally block stops the listener, runs `NetSystem.DisconnectAll` and removes the builtins, but it leaves the manager in place. Later tests open new links, and the leftover schedule probably keeps sending on them. Unregistering each schedule one by one would mean tracking every schedule the flow sets up. It is simpler to find the manager's GameObject with `FindObjectOfType` and `DestroyImmediate` it. The singleton is made again on its next use, so nothing later depends on it still being there. The null-conditional covers tests where no manager was ever created.

The login and account flow tests also go through city entry, so they need the same cleanup in their `Dispose`. I'll put it in one internal static helper on `CityEntryTests` so all three call the same code. In the finally block it runs first, before the listener and links are torn down, so nothing can tick in between. A test should pin down that after teardown no `ScheduleManager` object remains, and that a following test's link gets no unsolicited sends.